When an artwork search run finishes, the window is not put back into its idle state, so it still looks busy after the work is done. The taskbar progress update also fails to build against the progress bar's maximum. The UI should return to idle after every run, and the progress call should compile.

The handler that reports progress passes progressBar1.Maximum straight into TaskbarManager.Instance.SetProgressValue, next to a value already cast with (int). That suggests the maximum is probably a double, as on a WPF progress bar, while the method wants an int. Casting it to int at the call site is the smallest fix. The maximum is a whole count, so truncation loses nothing in practice. Changing the type of the bar itself would ripple into every other place that sets it.

The handler that follows, probably the completion handler, only clears queue and then ends. Nothing restores the controls, so whatever state the run set stays in place. I want this.ShowIdle() called at the end of that handler, after the block that clears the queue, so it runs whether or not the queue was cleared. ShowIdle probably needs a check that it exists and touches the controls on the UI thread. A test should cover a normal finish, a cancelled run and a run that ends in an error, and each should leave the window idle.